The status bar's sizing grip, and the other command-bar items it shares code with, keep their on-screen rectangle in a member with an opaque name (`cdl` here; other files use similar unreadable names for the same idea). Anyone reading the grip layout, hit-testing, cursor or painting code has to guess what that member means. I want the member to have a plain, descriptive name that is used the same way everywhere, while resizing, cursor feedback and grip drawing behave exactly as they do now. This is about readability and safer future edits.

Right now the status bar stores the grip's rectangle in `grip.cdl`. During layout it is set to a strip 19 pixels wide on the right edge of `ClientRectangle`, covering the full height. Everything else reads it: the cursor logic returns `Cursors.SizeNWSE` when the pointer is inside it, mouse-down starts a resize from it, the non-client hit test returns `HTBOTTOMRIGHT` inside it, painting clips to `grip.cdl.Left + 1`, and both the office renderer path and `DrawGrip` draw from it. The code works; the problem is only the name, which says nothing about the member's role.

The related command-bar windows have the same problem with `azp` and `bol`, where a caption or button rectangle serves as the drag and click zone. One doc comment even has to explain what `bol` means. Giving the rectangle the ordinary WinForms name `Bounds` on the item type makes all these call sites read naturally and match each other. The `cdo` member, which holds an item's command, probably gets the same treatment as `Command`.

I could add a readable property that wraps the old member and leave the old one in place. That would leave two names for one value and invite them to drift apart, so a straight rename is cleaner. Because the member is internal, I don't expect to need a compatibility alias. I'll still check for reflection or serialization that might refer to it by name.

The rename must not change behaviour. The 19-pixel layout, both overloads of `Contains` (one taking a point, one taking x and y), the clip width arithmetic, and the `rectG` adjustments in `DrawGrip` should keep exactly the same values. The compiler will flag every remaining use of the old member, but comments that mention the old name will not fail to build. I need to search for those by hand, like the caption comment that currently names `bol`. Other files beyond these probably reference the same members and also need updating.

A test should check three things. After a resize, the grip rectangle still sits on the right edge with width 19 and the full client height. A point inside it still yields `SizeNWSE` and `HTBOTTOMRIGHT`. A point just outside it does not. For the command bars, release inside the close button still closes the window, and release outside it cancels. Comparing a painted bitmap before and after the change would confirm that grip drawing and clipping are identical.